Two things misbehave in the texture tool. Pressing D or L before any texture is loaded should still save a texture file without raising engine errors. A command such as "texture <path> # note" should load the image at the path and ignore the trailing comment, as other commands already do.

`Game.Run` cuts everything from the first '#' and trims the result before splitting it into words. The "texture" case ignores that and takes its argument from the raw line via `line.Trim().Substring`. Any trailing comment therefore becomes part of the file path. I'll keep the comment-stripped, trimmed text in a local `command`, split the words from it, and take the texture argument from that same string. Rejoining the split words is the other option, but splitting with `RemoveEmptyEntries` would collapse repeated spaces inside a path. Slicing the stripped string keeps the path exactly as typed.

The second failure involves the `TextureToFile` helper that `Scenes` builds with `AddComponent`. It probably starts with references unset, so the D and L keys fail when no texture has been loaded yet. Passing it through `Fill` should populate them.

The test should start a fresh `Play`, press D then L, and assert that Texture1.png exists and `Engine.errors` is empty. It should then load the logo with a "# the logo" suffix and check that the alpha results are unchanged.